The app bootstrap never registers a configuration loader for the Algo3I configuration settings. Components that need `Algo3IConfigurationSetting` therefore cannot get it when the app starts. The app should load these settings from file, the same way it loads its other configurations.

In AppBootstrap, the app registers a file-backed loader for several of the configuration types it uses. Each registration pairs `ILoadConfigurationService<T>` with `LoadFileConfigurationService<T>` through `TryRegisterTypeWithParametersAsLifetimeScope` and passes `FileNameParameters()`. `DockPackageDiscoveryConfiguration` and `DeviceCommandExecutionConfiguration` are done this way. No such entry exists for `QuareVel.Algo3I.Contracts.Model.Algo3IConfigurationSetting`, so the Algo3I services probably fail to resolve their settings at runtime.

I will add one more registration in the same style, next to the existing ones. I am not writing a custom loader, because the generic file loader and the shared `FileNameParameters()` already give the file naming and lifetime-scope behaviour the other configs use. Because it is a `TryRegister…` call, it should not clash if another module registers the same interface first, though that behaviour still needs a check.

The DataExchangeFixture test setup needs the same registration, plus the Algo3I service registration. A test should then check that resolving `ILoadConfigurationService<Algo3IConfigurationSetting>` returns a file-backed loader.